The small character card (CHARACTER_SMALL_LIST) loses its star row's prefab instance. Because the prefab carries that row, a copy made under a hidden list should have it set up at once. Today it doesn't, so the stars on those cards come out wrong.

The Host setup registers per-prefab fixups through Engine.RegisterPrefab. Each fixup is a callback that patches the loaded GameObject, such as attaching KeyValueData to pins or filling the league guide's pages. Nothing is registered yet for Prefab/CHARACTER_SMALL_LIST. Its star row at pivot/star_info/PI_STAR is probably a nested prefab instance, and the rest of the code expects it to have a PrefabInstance component. When a card is cloned under a list that is hidden, whatever normally builds that instance probably never runs, so the star row stays unset.

I'll follow the existing pattern and add a one-line registration that finds pivot/star_info/PI_STAR and adds a PrefabInstance to it. That keeps the fix inside the prefab fixups rather than changing list or visibility logic. A test should create CHARACTER_SMALL_LIST under an inactive parent and check that the PI_STAR child has a PrefabInstance right away, before the parent is shown.